Notification names, mediator names and proxy names all live together in one shared constants holder, mixed together and told apart only by prefixes. The link-page command, along with the game-splash, edit-member-info and Facebook-connect commands, looks up mediators and the data proxy through names defined far from those classes. It also uses a notification called "linking page" that really means "show the link page". Please split these apart so each mediator and proxy owns its lookup name and notification names sit in their own place. Behaviour must not change: every page still opens, closes and gets the same data.

Right now the link-page command checks incoming notifications against values from the shared PublicNotice holder, such as E_LinkingPage, E_ShowLinkEmailPage, E_ShowLinkPhonePage and E_OnLinkPageBackToLoginPage. It also uses PublicNotice for M_LinkPageMediator, M_LinkVerifyMediator and P_DataProxy when it calls HasMediator, RetrieveMediator and RetrieveProxy. So a mediator's identity is declared in one file, and the class that registers under that identity is somewhere else. If the two drift apart, HasMediator returns false every time and a second mediator gets created, or the retrieve cast gives null. Nothing ties the string to the class, so nothing catches it.

My plan is for each lookup to use the class's own NAME: LinkPageMediator.NAME, LinkVerifyMediator.NAME and DataProxy.NAME. The notification checks will use a constants holder that only holds notifications, NotiConst. I prefer this to just renaming the prefixed entries inside PublicNotice. Keeping them there would still leave mediator identity apart from the mediator, which is the part that matters. I have to confirm that each mediator and the proxy really register under the value their NAME holds. If a constructor passes some other string to its base, lookups by NAME would miss.

The one real rename is E_LinkingPage, which becomes E_ShowLinkPage to match the E_Show... naming of the email and phone pages. Matching is by string equality on noti.Name, so the command registration in the facade and every place that sends this notification must switch to the new constant together. Otherwise the link page quietly never opens. I'll search the project for the old identifier and for any raw string copies of it. The same check applies to the other constants that move, although their names stay the same.

The command's behaviour stays as it is. The link page mediator is still created, registered, built on UIRoot.ScreenDeafult and initialised the first time, then reused. A null verifying-login list is still passed on as null. Show is still called after the data is set. For email and phone, the verify page is still shown before SetVerifyLogin gets the "email" or "phone" login. Going back still sets dataProxy.gameData to null. GetLinkVerifyMediator keeps its create-or-retrieve shape and only changes the name it checks.

The same migration has to reach the other commands that use these names. GameSplashCommand, EditMemberInfoPopUpCommand and FBConnectCommand all retrieve DataProxy and their mediators the same way, and they send notifications like E_ForceHideMenuBar, E_CloseLoadingPage and E_CloseEditMemberInfoPopUP that need to come from NotiConst. GameSplashCommand also sends the literal "E_EnableDragPage", which is not part of this cleanup, and I'll leave it alone. Once nothing references the old entries, PublicNotice can probably drop its mediator and proxy names, but I need to check the other modules first.

A test should send each of the four notifications through the facade and check the result. For the link page, the mediator is registered once and is the same instance on a second send. For email and phone, the verify mediator gets the matching VerifyLoginType. For back-to-login, gameData ends up null. It should also check that each NAME matches the name its class registers under, so a retrieve after a register never returns null.